The steering script's per-frame update is hard to follow. Its locals carry meaningless names like num, num2, num3 and num4. Its numeric literals are wrapped in redundant (float) casts. It compares the input toggle against a throwaway local boolean that is always true. Anyone tuning the tilt caps, roll limit or engine pitch has to work out what each value means before touching it. I want the script to read plainly, with descriptive names and ordinary literals, while every number the game produces stays exactly the same: steering strength, turn speed, pitch angles, roll, engine sound and gyro timing.

Update reads the accelerometer, or the smoothed input when inputActive is nonzero. It squares the pitch and steering inputs and caps them at 0.048 and 0.1, with pitchSign and yawSign restoring the sign lost by squaring. From these it sets the AudioSource pitch and lerps RotatingBody toward a pitch target of inv times gore times the squared tilt. Roll is 170 times steerInput, clamped to ±70. Finally it yaws the transform by speed times the turn value times deltaTime. The logic is sound. The problem is that num, num2, num3 and num4 say nothing about their role, so the caps and formulas are hard to check against the comments.

The plan is a pure readability pass. num becomes turn, since it ends up driving transform.Rotate. num2 and num3 become tiltSquared and steerSquared. num4 becomes roll, and the reused z becomes angle, because it holds the lerped x angle first and then the z angle. The local flag set to true and compared with getUserInput is just getUserInput == true, so testing getUserInput directly is equivalent. The (float)0, (float)3 and (float)(-70) forms become 0f, 3f and -70f, or plain ints where a float parameter converts them implicitly, as in WaitForSeconds(3) and WaitForSeconds(1).

The one place I have to be careful is gore and speed. The comment says CONTROLES runs 1 to 7 and that integer division rounds down in between, so 400 * (CONTROLES - 1) / 6 must stay integer arithmetic. Rewriting it with float literals would look tidier, but it would change gore for CONTROLES 2, 3, 5 and 6. So I only drop the outer (float) cast and let the int result convert on assignment, which gives the same value. For the pitch target, inv * gore * tiltSquared * pitchSign already becomes float once gore enters the product, which is the same as casting inv up front, so removing those casts changes nothing either. Clamp with -70f and 70f matches the old cast ints exactly.

I considered going further and factoring the repeated read-modify-write of RotatingBody.eulerAngles into a helper, or merging the two AudioSource branches. Either would make the change harder to verify line for line, and the point here is that behaviour is provably unchanged. I'll leave structure alone and keep the edits to names, casts and the redundant boolean. The existing comments on caps, roll limit and the gyro reset window stay as they are; they now line up better with the names.

The sibling tilt-steering component has the same pattern: numbered locals, (float)pitchSign casts, and integer temporaries like int x = 600 used only to clamp position to ±600. It gets the same treatment so the two controllers read alike. The clamps become direct 600f and -600f assignments with identical results. Other scripts with similar leftovers probably exist and still need a look, but I'm keeping this scope to these two.

For verification, the main thing to pin down is that gore and speed still come out as 1400 and 280 at CONTROLES 1 and as 1800 and 460 at 7, and that the intermediate values are still the truncated integer results. Beyond that, for fixed inputs the AudioSource pitch, the lerped x and z angles and the yaw applied to the transform should match the previous code, including at the 0.048 and 0.1 caps and the ±70 roll clamp. The gyro accumulators should still reset after 3 seconds. A quick on-device play check on Android would confirm the feel is unchanged.